The frostbite siren scream deals one blast too many. Two blasts land together at the very start, so the player takes a doubled hit and five blasts in total. It should deal four evenly spaced blasts, the first 0.15 seconds in. Damage should stay balanced and the timing should match the animation.

Right now the coroutine waits 0.15 seconds and fires one `ApplyExplosion` outside the loop. It then enters a loop that runs four times, and each pass fires another explosion before waiting `interval`. The first loop pass has no wait ahead of it. So the blast before the loop and the first loop blast land in the same frame, which stacks the damage. The comment above them says five blasts, which matches this behaviour, but the behaviour is the bug.

The simplest fix is to drop the blast before the loop. The loop already fires first and waits after, so its first pass lands at 0.15 seconds, and the next three follow one `interval` apart. I could keep that blast and run the loop three times instead, but that keeps the same logic in two places. The positive-damage guard on `sceneData.Evaluate(enemyStats.explodeDamage)` stays the same for each blast. I also update the comment to say four blasts. A test should count exactly four `ApplyExplosion` calls per scream, spaced by `interval`.